AppBoardManager and AppDecorationNodeBehaviour live in a file that belongs to another class, and BoardExpansionFeatureModel sits in another class's file too. That makes the types hard to find and the files hard to follow. Each type should live in its own file, with no change in behaviour.

Right now this file holds its main class plus two unrelated types at the bottom. AppDecorationNodeBehaviour is a MonoBehaviour whose GenerateNodes just invokes the callback. AppBoardManager overrides ReloadData: it calls the base, casts Grid to BoardGrid and passes that grid to every HighlightGridOnRoadEdit and HighlightGridOnContainerEdit component. Both reach CellBoard and Unity types through fully qualified names. I am moving each one into its own file in the same Belsavel.Game namespace, with using directives in place of the qualified names. The bodies stay exactly as they are, so callers and serialized references shouldn't notice anything. I am also widening the AppDecorationNodeBehaviour summary to say that generating finishes at once.

BoardExpansionFeatureModel gets the same move into its own file, still in Belsavel.CellBoard. Several of the old files also carry usings they do not need (System, Belsavel.InputHandling, Belsavel.Core.Protobuf, UnityEngine and others), so I am trimming those. This file itself still needs a check for leftover usings. Because this is a pure move, the only test is that the project still compiles and behaves as before. One thing worth checking is that no Unity script GUID mapping depends on which file a MonoBehaviour is declared in. AppDecorationNodeBehaviour now sits in a file named after it, which Unity probably needs anyway.